Several test classes each carry their own copy of the same small helpers: one that makes a unique name for test data, and one that finds the grid row whose key column holds a given value. The copies have drifted. The name makers build different suffixes and the row finders compare values differently. In this recipe test class, MoveTo has its own row search over the bound data rows. I want these test classes to use a single shared way of making unique names and finding grid rows. Then the data each test creates stays distinct, and rows are found the same way in every test.

Right now this class makes its names with a private Uniq. It takes the name and adds a space, the current milliseconds modulo 1000000, and an interlocked counter seq. NewItem, NewWorkshop (both the workshop name and the foreman's fio), the product-creation test and the water element of the fact-reception test all go through it. The documents and stock test classes have the same Uniq, and the costing data helper has its own Unique built on a short GUID fragment. So the same job is done three or four ways. The counter only guards against clashes inside one class, and the millisecond part is what keeps separate runs apart.

The shared support class (the T alias) is where these helpers belong. I will give TestSupport a Unique, probably the GUID-suffix form taken from CostingData, and remove CostingData.Unique. Every caller of CostingData.Unique in the costing tests then becomes TestSupport.Unique. Here each Uniq call becomes T.Unique and the private Uniq goes away. I should check whether the seq field in this class still has any reader. In the documents and stock classes it does not, so it goes there too. Any other class still defining its own Uniq or RowOf also needs a look.

Row lookup gets the same treatment. The documents tests have a private RowOf. It walks RecordCount, compares the cell's value with Convert.ToString on both sides, and returns -1 when nothing matches. CostingData.Row has the identical loop but throws ArgumentException("no row " + value). I will move RowOf into TestSupport. Pick and the oil MoveTo in the documents tests can then call T.RowOf, and Pick keeps its own handling of -1. CostingData.Row becomes a thin wrapper that throws when RowOf returns a negative index, so its message stays the same.

MoveTo in this class is the one that behaves differently. It walks GetRows(), reads the key from the row's DataRowView and compares it with Convert.ToInt32, then sets grid.Row and pumps events. Its message is "no row " + key + " = " + value. I would rather route it through CostingData.Row than keep a third variant. The edge case is that RowOf reads grid cells, not the underlying DataRow. So the key each caller passes must exist as a column in the grid, and not only in the data source. I need to check each MoveTo caller's key against the grid layout. The string comparison also drops the integer conversion. For the int ids used here, that gives the same match. The exception text gets shorter, which only affects failure output.

A GUID fragment changes what generated names look like. I should check whether any test relies on the old numeric suffix, for example by trimming it off or matching on a prefix. The costing tests already use the GUID form, so picking that one avoids changing them. The NameT lookups here are all exact matches on the name returned from T.Unique, so they keep working. Making the name once and reusing the variable still matters, for example in NewItem, where the same name goes into both NameT and NameTov and is then used to find the PNT.

The existing tests are the check. The workshop, product, fact-reception and recipe-screen tests in this class, plus the documents, stock and costing tests, should all still pass without changes to their assertions. The MoveTo callers in particular show whether the cell-based lookup finds the same rows as the old DataRowView search. A missing key should still fail loudly with an ArgumentException and not move silently to some other row.